The main window's dim overlay, the black form that fades in behind modal dialogs such as password change, settings, check-in, top-up, points gift and prize draw, is stored in a field named `a`. Its closing handler and the dialog constructor parameters use the same one-letter name. That makes the fade and close code hard to follow and easy to misread. The history-list code also keeps a pointless second alias for the fetched result. Give these clear names and drop the alias. What users see on screen should not change at all.

The main form keeps one `Form` field, `a`, as a dark backdrop for modal windows. Six button handlers each replace it with a new borderless black form. Each one sets its opacity to 0 and its size to 1200×750, places it at the main window's `Location`, hooks its `FormClosing`, and shows it owned by `this`. Then each starts an `OpacityUp` thread, opens the dialog with `ShowDialog(a)`, and closes `a` when the dialog returns. `OpacityUp` loops while opacity is below 0.5 and Invokes `ChangeOpacity`, which adds 0.2 each step. The closing handler `CloseA` steps opacity down by 0.2 every 20 ms while it is above 0. A message-box path also closes `a` if it is non-null. The doc comments on the field and in the file header already call it "the overlay" and explain what `a` means. That is a sign the name itself says nothing.

The problem is only readability. `a` says nothing about the form's role. `CloseA` reads like a typo. `ChangeOpacity(Form a)` takes a parameter that shadows the field under the same meaningless name. I want to rename the field to `overlay` and the handler to `CloseOverlay`, and rename the `ChangeOpacity` parameter to match. It is still called with the field, so the shadowing stays harmless and now reads sensibly. I'll also reword the comments that mention `a` or `CloseA` so they don't go stale. I considered pulling the duplicated overlay setup into a helper, since six handlers repeat it almost line for line. But that changes structure and invites small behaviour drift; the property order already differs between handlers. I'm keeping this a pure rename so it is trivially reviewable. Deduplication can come separately.

While in the file, I'll clean up the history-list method. It assigns `result` to `HistoryData` and then creates `var data = result;`, which leads to `data.data` and `data.msg`. Using `result` directly removes the alias and the confusing `data.data` without changing what it reads. The 200 check, the per-item rows and the single error row stay as they are.

The dialogs that receive the overlay should follow. `XiuGaiMiMa` takes `(Form1, Denglu, Form a)` and `SheZhi` takes `(Form a)`. I'll rename those parameters to `overlay` and update the `SheZhi` XML param doc. In `XiuGaiMiMa` I'll also drop the `demo1.` qualifiers on `Form1` and `Denglu`. That only compiles if the file already resolves those names, probably through an existing using, so I'll check before relying on it. Call sites pass the argument positionally, so callers don't care about parameter names.

The real trap is reflection. A UI test fetches the field by string, `Field(form, "a")`, to wait for the fade-in to finish or the overlay to be disposed. The compiler won't flag that, and after the rename the lookup would probably fail at run time. So the test must switch to `"overlay"`. I should also search the project for any other string or designer reference to `a` or `CloseA`, because the handler is wired in code, but another subscription elsewhere would break too.

For verification, the existing test should pin the behaviour down. After a dialog opens, the field named `overlay` must exist and be a `Form`. Its opacity must reach at least 0.5, or the form must be disposed. Everything else should run identically: the 0→0.2→0.4→0.6 fade steps, the closing fade, and the history list contents for both the success and failure codes. A clean build plus that test passing is the evidence that the rename missed nothing.